The XML docs on the remove-template-field handler and command still describe markers in an old `[$FieldKey]` syntax. Templates now use `{FieldKey}`, so anyone reading the docs about `RemoveMarkers` gets the wrong idea of what is stripped from files. The command docs also point at `FileField` instead of `TemplateFileField`. The docs should be brought in line with the current model. The web-root provider dependency should also be named the same way in the handlers that rewrite template files on disk.

RemoveTemplateFieldHandler's summary says that with RemoveMarkers=true it strips every `[$FieldKey]` occurrence through IMarkerRewriter.RemoveMarker. The command's summary says the same. Markers are written `{FieldKey}` now, so both comments are out of date. The command's doc also cites Domain.Entities.FileField for the dependent rows, where the entity is TemplateFileField. I'll fix all three cref/text mentions. The rewriter's behaviour stays as it is. Whether RemoveMarker really matches braces should still get a quick check so the doc doesn't swap one wrong claim for another.

While I'm in here, the handler stores IWebRootPathProvider in a field called `_webRoot` and then copies `_webRoot.WebRootPath` into a local also named `webRoot`. The provider and the path string read almost the same. RelinkMarkerHandler has the same pattern. I'll rename the field and constructor parameter to `_webRootProvider`/`webRootProvider` in both, and keep the local `webRoot` for the path. Renaming the local instead would touch more lines and leave the field name misleading.

Dependency injection resolves by type, so the parameter rename doesn't change registration. Any test that builds the handlers with named arguments would break, though, so test construction sites need a look. Other handlers that take IWebRootPathProvider probably deserve the same rename for consistency. Nothing here changes runtime behaviour. The existing tests should keep passing, and a test that removes a field with RemoveMarkers=true and checks that `{FieldKey}` is gone from active files would pin down what the doc now claims.